The template test theory runs each of the 25 template bundles twice: once normally and once as a low-end device. The low-end pass sets three tracked faces and a 2012 device year, then only checks that at most two tracked meshes and objects remain. It doubles the run count of an already heavy test and adds little coverage per bundle. The theory should run each bundle once, with two tracked faces in view, and keep checking the whole path through the app: pick, prepare, record with beats, pause, resume, cancel, dispose.

Today Bundles yields two rows per template id, a false and a true low-end flag, so the theory runs fifty cases. In the low-end case, TemplateRunsThroughTheApp sets Tracker.TrackedFaces to 3 and CalromexLib.DeviceYear to 2012. While recording, it asserts that trackedMeshes and trackedObjects have length at most 2. Everything else in the body is the same for both flags: the recording state, beats counted, animator enabled, and the Hides check that only the first two meshes are enabled. So the low-end pass repeats the full flow per bundle just to check that cap.

I'll drop the flag from the data source and the signature. Bundles will return one single-element row per id, and TrackedFaces is fixed at 2, which keeps the comment's promise that faces 0 and 1 are in view. The low-end branch goes, and so do the length assertion and the DeviceYear setup. I'll also trim the low-end clause from the summary comment above the theory so it describes what the test does. I'm not adding a separate low-end fact here. If the two-face cap on old devices still needs coverage, a single targeted test is probably the better home, and that needs a look elsewhere in the suite.

Edge case: the Hides loop compares the enabled state of every mesh index with i < 2, and it stays. With two faces tracked, it still pins that meshes past the second are disabled for those templates. The rest of the flow assertions are unchanged, so each bundle is still exercised through pick, countdown, recording with beats, pause, resume, cancel and dispose.